The AST builder code is cluttered with casts that restate a type the expression already has, as in the JSON object key sequence builder. This makes the null-fallback expressions hard to read and review. They should read cleanly, with build and copy behaviour exactly as today.

In BuildImpl, both the Origin.Copy path and the OraEmit.Instance.JsonObjectKeySequence path cast objectArrayBuilder?.Build() to Sequence<OraJsonObjectArray> before coalescing with objectArray. A cast binds tighter than ??, so the grouping is already (cast result) ?? objectArray. If Build() already returns that sequence type, the cast does nothing and only hides that grouping. I plan to drop the cast and put parentheses around the builder call, so the fallback order is plain to see. The same cleanup applies across the sibling AST files. I am not touching the try/catch that turns ArgumentNullException into GetMissingMemberException.

First I need to check that objectArrayBuilder's Build() really returns Sequence<OraJsonObjectArray>. If it returns a base type, dropping the cast could break compilation or pick a different overload of Copy or JsonObjectKeySequence. Tests should pin the four cases the comments describe. The builder result wins when present. The stored list is used when the builder is absent. With an origin and nothing set, Copy keeps the origin's list. Without an origin, a null list still raises the missing-member exception.